When a grader reports a pack by GTIN, the production run's count goes up, but what it consumes is wrong. Raw eggs can be drawn from any warehouse that holds the matching lot, not from the run's origin warehouse. Packing materials are not fully accounted for either: the BOM lines (per egg) and the packaging lines (per pack) should both appear as consumed lines on the production order. Each increment should take its eggs only from the run's origin location and record the matching material quantities, so that stock and production documents agree.

Today, counting a production run's output loads the run with ProductionRunUtil.Includes. That list covers the grader, the packing centre, batches, products with their packaging and BOM lines, and supplies. It does not cover the run's OriginLocation or DestinationLocation. It also does not cover the packaging's ProductPackagingLines or any product's StockTrackingType. So the increment path has no way to know which warehouse the run is supposed to draw from. It probably allocates raw eggs from whatever stock it finds first. It also cannot add packaging-line materials, or decide how to consume a material that is not lot tracked.

The fix starts with what gets loaded. I'll add OriginLocation and DestinationLocation to the includes. I'll add the packaging lines with their product, product type, UOM and stock tracking type, and the stock tracking type for BOM line products too. The allocation code then has to restrict raw-egg allocation to the origin location. It should emit ProductAndPackaging document lines: BOM line quantities scale with eggs, packaging line quantities scale with packs. I'd rather filter stock by the origin the run already carries than add a new setting. The run already names where it takes from, and the counting code just never read it.

The existing test world is too thin to catch any of this. Its BOM has an empty line list and its packaging has no lines. I'll give the world two packing materials, a box and a label, made by a small helper. They get a packing-material product type and no-tracking stock tracking. The box goes on the BOM with quantity 1, and the label goes on the "Box 6" packaging with quantity 1. This touches every test that uses the world. The earlier tests don't assert on material lines, so they should be unaffected, but I'll check.

The new test needs its own production system. Each test takes one, because a supply's raw eggs must be the single grade-A raw-egg product of its system. So I'll add system "3" to the seeded map. I'll create a second receiving warehouse and receive the same raw eggs, same lay date, into both. One edge case matters here: stock of every warehouse comes back ordered by Id. If the origin happened to sort first, a naive "take the first stock" would pass by luck. So I'll compare the two Ids and make the run's origin the one that sorts last. That makes a wrong implementation pick the other warehouse.

For assertions, I'll increment by the packaging GTIN three times. I'll also check that an unknown GTIN throws. After that, the order should show QuantityProduced 3, and its single production batch should hold quantity 3. The egg input component should have exactly one allocation: 18 eggs (three packs of six) taken from the origin warehouse. The ProductAndPackaging lines should be the box at 18, one per egg through FreshEggQuantity, and the label at 3, one per pack.

Finally, I'll read the inventory service for raw eggs at each location. Available stock should be 342 at the origin and 360 untouched at the other warehouse. Checking inventory, not just the document, proves the allocation really moved stock from the right place. The material lines pin down that both BOM and packaging-line materials are consumed with the right multipliers.